The test base class needs a way to connect to a plugged-in device through the binoculars search, so that update tests can start from a found device. Its helper for picking a file in a file dialog also needs to be reliable. Today it sends keystrokes to the dialog. Tests that open an update file must be able to pick the chosen file dependably.

Right now ChooseInFileDialog waits for the next window with WhenWindowOpens and sends the file name plus Enter through SendKeys. That depends on keyboard focus being in the file name box when the dialog opens, which is probably fragile under Mono. The new update tests (a prg chosen with cmdOpenUpdate, and a file of the wrong length) depend on the name landing exactly. So I set the value directly instead. I walk the dialog's control tree recursively and set Text on the first ComboBox whose DropDownStyle is DropDown, which should be the editable name field. Then I PerformClick the button whose text, with ampersands stripped, is "Open". That picks the file without relying on focus. The cost is that it depends on the label being "Open", which would fail under another UI language. First() will throw if the dialog layout differs, and that at least fails loudly.

Update and internet tests all begin by starting the form, clicking cmdSuchen and needing a connection. I add a shared FindDevice that does this, asserts _COM.Is_Connected, and returns the form. Search tests keep calling StartForm directly, because they assert on the search outcome themselves. Tests should pin down that the chosen path ends up in lblFile. They should also check the flash contents after cmdWriteUpdate.